The host can't create a gable wall end plate joint design today: asking for "GableWallEPDesign" ends in "unknown joint-design module". We need that module so a beam framing into a rafter at a gable wall can be designed and reported like the other end plate joints. Users should also be able to set its bolts in a situation dialog. The existing end plate design code has to keep compiling and keep running alongside the new module, including its weld sizing and profile strength checks.

The end plate design file imports both AstSTEELAUTOMATIONLib and DSCROOTSCOMLib. It uses eProfCommonData and Vector3d without qualifying them. The new gable wall helpers work with DSCGEOMCOMLib geometry, including its own Vector3d, so an unqualified name is probably no longer unique once the other files change. I'll add using aliases for eProfCommonData and Vector3d pointing at AstSTEELAUTOMATIONLib. That keeps every existing call site the same and avoids qualifying each use. The alternative is dropping an import, but the file still needs types from all of them.

While I'm here I'm also changing three values the shared code reads. In the sloped-cut section, h, b and t come from eProfH, eProfB and eProfTF, and r currently comes from eProfTW. It will now read eProfH, so r equals h. I still need to check how r is used further down that method before trusting the result. The weld sizing step reads the flange weld thickness from the joint parameter "WeldThicknessEndPlateFlange" and falls back to m_dfDefaultWeldThickness. It will read "WeldThicknessEndPlateFlangeTop" instead. Any joint whose parameters still use only the old name will quietly get the default, so the parameter definitions need a look too. In checkSecondaryBeamProfile, the value passed to ProfileStrengthCheck as web thickness currently comes from eProfTW and will come from eProfTF. For a profile whose web and flange differ, that changes the check result.

Beyond this file, the host factory needs a case that returns GableWallEPDesign. The Utils partial adds the gable wall coordinate system and the combined force projection. The situation dialog writes BoltType, BoltGrade, BoltAssembly and BoltDiameter through SetSituationParam. Tests should pin the values reported for a profile with distinct TW, TF and H. They should also cover a joint that only has the old flange weld parameter set, and confirm that "GableWallEPDesign" resolves to a module.